The public playback methods on AudioManager use parameter names that read poorly at call sites. PlayBgmFromName and PlaySeFromName take a flag called `loop`, the same name as the audio source property it gets copied into. PauseBgm takes `isPause`, which sounds like a question rather than an instruction. Callers that pass these by name should be able to write `playLoop:` and `pause:` instead, so the intent is clear. Playback, pause behaviour and default values must stay exactly as they are now.

Today PlayBgmFromName and PlaySeFromName take a bool named `loop` and assign it straight into the `loop` member of the chosen player: `_bgm[bgmId].loop` for BGM and `_se[i].loop` for SE. The assignment reads as `loop = loop`, which is easy to misread when scanning the method. PauseBgm takes `isPause` and forwards it to `_bgm[bgmId].Pause`. That name reads like a state query rather than a request to pause or resume. There is no functional bug here. The need is clarity at the declaration and at any call site that passes these arguments by name.

I'm renaming the parameters rather than changing the signatures or adding overloads. That keeps the argument order, types and defaults identical: `playLoop` still defaults to true for BGM and false for SE, and `pause` has no default. Positional callers therefore need no change. The one thing a C# parameter rename does break is named-argument call sites. Anything that calls these methods with `loop:` or `isPause:` stops compiling, so I need to search the project for those named arguments and update them in the same change. Overloads that keep the old names would only recreate the ambiguity I'm trying to remove. I'll leave `FadeInfime`, `OffsetTime` and the other parameters alone so the change stays limited to these two names.

Inside the methods, the only edits are the two assignments, which now read from `playLoop`, and the forwarded argument to `Pause`. The cue-sheet checks, slot selection and fader setup are untouched. The main verification is that the project compiles after the named call sites are updated. A behavioural check should confirm that BGM and SE still loop when asked, that the defaults still apply when the argument is omitted, and that PauseBgm still pauses and resumes the given slot.